The vehicle edit, extension, recharge and cancellation screen has several faults. Editing a vehicle sends the delete-whitelist command for the new plate instead of the old one, and the add command uses lane permissions from before the checkboxes were read. The duplicate check on extra plates compares raw text. A new entry keeps plates left over from the previous one. A bad extension amount throws after dates are already saved. Refunds are never reported. Load and cancel failures are silent, and the data provider is reused after disposal. The screen should handle all of these correctly.

In the update branch the code assigns `v = oldV` and then writes the new plate and remark onto `v`. That makes `v` and `oldV` the same object. When the delete-whitelist command is later built from `oldV`, it already carries the edited plate, so devices are told to remove the new plate, and the old one stays whitelisted. The `SaveSysOptLog` text "修改车辆" + `oldV.VehicleNo` is wrong for the same reason. Reassigning `oldV` to a copy taken after the new plate is written would not help. I need a value snapshot taken right after `v = oldV` and before any field is overwritten.

For the snapshot I'll use a small helper that creates a fresh `Tcc_VehicleInfo` and copies, by reflection, every readable and writable non-indexed property whose type is a value type or string. I choose this over hand-listing fields because the model may gain columns and the copy should follow them. Reference-typed properties are left at their defaults on the copy. That is acceptable because the delete command, the log and the permission reads only need scalar values such as `VehicleNo` and `VehicleID`. I still need to check that `CreateSaveWListCommandInfo` reads nothing else from `oldV`.

The second problem in the same branch is ordering. The add-whitelist command is built from `vehiclePurviewInfoList` before that list is reset and refilled from the `lvChannel` checkboxes, so it uses stale lanes. I'll move the two whitelist commands, the sys-op log and `saveLossOptReport` to after the loop that builds the checked and unchecked lists. `vehiclePurview` is still read from storage by `oldV.VehicleID` just before the delete command, and `oldPurviewInfoList` is read after the commands, as the comments describe. The snapshot keeps the same `VehicleID`, so these keyed reads do not change.

The other fixes are smaller. When an extra plate is added, the duplicate test uses `cbxOtherVehicle.Text` rather than `tempCarNum`. `tempCarNum` is probably the normalized plate that is actually stored, so raw text can slip past the check. The reset routine never clears `tempVehicleList` or `tempDeleteList`, so I'll clear both before `cbxUserNo.Text` is set. Setting that text raises `cbxUserNo_TextChanged`, which may load an existing owner, and clearing afterwards would discard what that load filled in. In the extension handler, `decimal.Parse` on `txtDenyMoney` only runs after `denyMonthCard` has already written the dates. I'll validate the amount with `TryParse` before that call, treat blank as 0, and stop with "请输入正确的金额" when the amount is invalid. In recharge, `RechargeCard` makes `money` negative for a refund, but the report is saved only when `money > 0`, so the condition becomes `!= 0`.

Failures also need to surface. The lane-permission load swallows every exception with an empty catch. It should log through `SysExceptInfo`, disable `btnUpdate` so no one saves against permissions that were never read, and show "车道权限读取失败". The cancel-card catch already logs but gives no feedback, so I'll add "注销失败". After `DataProvide.Dispose()` I'll set `DataProvide` to null. The comment there implies the accessor recreates it on next use, which I should confirm, because otherwise the next call would hit a disposed instance or a null.

Tests should cover the following. An edit that changes the plate must send the delete command with the old plate and the add command with the newly checked lanes. Adding a plate that differs from an existing one only in raw text must be rejected. A reset must leave both temp lists empty. An invalid extension amount must leave the dates unchanged. A refund must produce a recharge report. A failing permission read must disable `btnUpdate`.